On the outgoing reconciliation screen, a user can list cari hesap (current account) rows, switch the type selector to BA-BS, and then press send. The rows are then handled as BA-BS rows and fail or go out with the wrong letter. The type the rows were listed with should decide which letter is sent, not the selector's current value. A regression test should guard this.

In the resend path, the branch that picks the letter reads rgTur.SelectedIndex at send time. Index 0 calls MailAt with the cari code, name, date and guid. Index 1 parses a cell as the BaBs reference date. The grid, however, holds whatever the last query returned. If a user lists cari hesap rows and then flips rgTur before pressing btnMail, those rows are read as BaBs rows. The same happens the other way round. The form already keeps isLastQueryBaBs for the last listing, so I branch on that flag instead of the radio group: not BaBs means MailAt, BaBs means the BaBs path. Disabling rgTur or re-querying on change would also close the gap, but it costs the user their selection. It also leaves the send path depending on UI state that does not describe the data. This change fixes only the branch. Whether isLastQueryBaBs is set on every listing path still needs a look.

For the test, I open a fresh frmGiden and run btnGetir_Click to list cari hesap rows. Then I tick the known row in gwGiden and set rgTur.EditValue to "BaBs". After sending with btnMail_Click under the dialog responder, I assert that dt has no rows. The existing Sec helper works on the sent-list form's rows, so I add an overload that takes a GridView. It reaches into the private checkedRows and rows fields and matches DataRowView rows by their "id" column.